Questionnaires, imaging rows, scores and examinations store nullable patient_event_id and patient_id columns. The compiled EF Core model still marks the links to patient event and patient as required, so EF Core treats a row without a patient or event as invalid when it tracks the relationship. Records that legitimately lack one of these links then cannot be handled. These links should be optional in the model, matching the nullable columns. The existing delete rules (Restrict, Cascade or ClientSetNull) should stay as they are.

In this file, CreateForeignKey1 (patient_event_id) and CreateForeignKey2 (patient_id) both call AddForeignKey with required: true and DeleteBehavior.Restrict. The comments themselves say the columns are nullable Guids, and they note that because the key is marked required EF Core treats a questionnaire without a patient event as invalid. So the metadata and the column type disagree. Data that the column type allows gets rejected by EF Core's tracking. The fix is to pass required: false on both keys. The same mismatch exists in the other compiled entity types (imaging, scores, examinations), so I change all of them together and keep the model consistent.

I am not touching the delete behavior. Restrict still stops a patient or event from being deleted while questionnaires reference it. The comment about matching the database constraint still applies, and I should check whether that constraint or any migration snapshot also records the relationship as required. For the ClientSetNull keys on imaging, making the key optional changes what happens on delete. EF nulling the key on tracked rows can now save, where before the save failed, so those comments need to say that. I strip the "required despite nullable" wording from every comment I touch.

A test should save a questionnaire with patient_event_id null, and another with patient_id null, and expect no required-relationship error. It should also check that deleting a referenced patient or event is still blocked by Restrict. If the compiled model is checked against the fluent configuration, that configuration probably needs IsRequired(false) too, or regeneration will bring the old value back.